The script classes in Melnoro.Script.Generated cast every scene sequence variable to Melnoro.Sequence.ISequence before calling Play, for example when playing the short fade, the death-by-chandelier, hand or wait game-over sequences, or the quit-game sequence. The casts add noise to every call site. They also hide whether the variable's own type can be played directly. The calls should invoke Play on the variable itself, with the same behaviour: the same null checks, the same "Play Sequence: null sequence" log, and the same completion callbacks.

Every sequence trigger in this file follows one shape. It checks the scene variable against null. If the variable is set, it casts it to Melnoro.Sequence.ISequence and calls Play. If not, it goes to the else branch, which in the other files logs "Play Sequence: null sequence". Examples are sceneVar_Hangman_Computer_ShortFade inside the hide-overlay Out check, the three GameOverScreen death sequences gated by their _GlobalVariables_ flags, and sceneVar_Global_QuitGame. The cast does nothing at these call sites except route the call through the interface. I plan to call Play on the variable directly, which assumes the declared type of these fields exposes Play itself. I still need to check that for each field.

I only drop the cast on the receiver. I keep everything else as it is. The null checks stay, including the (object)x != null form some files use, because that comparison affects how null is detected and has nothing to do with the cast. The callback arguments also stay untouched. Where a call passes (Melnoro.Sequence.SequenceEnded)null, that cast on the argument probably still matters for picking an overload. One file passes a bare null to Play, so I need to confirm overload resolution stays unambiguous there once the receiver's static type changes.

The same pattern appears across many script files, so they all need the same treatment. The intro, credits, logo-scene, FBI computer and inventory gadget scripts are among them. A test should confirm each file compiles. It should also confirm that Play still fires the same sequence and invokes its After callback where one is given. Finally, it should confirm that a null variable still takes the logging branch.